The enemy manager reads enemy and hatch state through properties with unreadable names, such as ࠈ on EnemyModel and bei on HatchModel2. This makes pooling, spawning and round-completion logic hard to follow and review. These members should get meaningful names, and behaviour must stay exactly as it is.

In this manager, the pool lookup, CreateEnemy and the per-frame update all check an enemy's state through EnemyModel's ࠈ property. They compare it with EnemyStatus.Idle to treat a slot as empty or skip updating it. The round logic asks hatch.bei to decide whether the hatch still needs an Update. The getters just return the backing fields status and finished, so the meaning is clear from the doc comments (狀態, 是否完成), and the names add nothing but friction. I am renaming them to Status and Finished, not wrapping them in new accessors, because a second name for the same field would leave the unreadable one in circulation.

This is purely mechanical. The comparisons keep their direction, so == Idle and != Idle stay as they are. The negation on Finished is preserved, and the private setters stay private. EnemyModel, HatchModel2 and the achievement code change alongside this, and other references in the project probably need a search too. The sensible test is that the build succeeds and existing behaviour holds: Idle slots return null, and the hatch updates only until Finished.